The IUserAccessToken interface covers only part of what callers actually use on the user access token. Login-screen entry points, station ID lookup, preferred and report location limits, app launching and focusing, INI writing and QR file cleanup are not on the interface at all. Code that holds the token through IUserAccessToken therefore cannot reach them without depending on the concrete class. The interface should expose these members so callers can work through the interface alone.

Today IUserAccessToken declares things like the UpdateAccess overloads but stops short of the login and launch surface. NGCUserAccessToken implements the interface and probably already has these members: the GetLoginScreen overloads (no-arg, connection string with optional initialLogon, initialLogon only), GetLoginScreenBySessionId, GetLoginScreenFromINI, GetLoginScreen_ForceLogon, GetStationID, the LimitEPM/EHR Pref/Report location flags, PreferredLocations and AllPreferredLocations, BringAppInFocus, LaunchApp, LaunchExternalApp, LaunchWebURI, GetApplicationExeByProductName, WriteLoginInfoToINI, frmLogin_Shown, DeleteQRFiles, and the LoginScreenDisplayed event. Extending the interface is simpler than adding a second interface or making callers cast, and it keeps one contract for the token.

The signatures have to match what the class already has, including the ByRef on LaunchApp and GetLoginScreenFromINI. They also have to match the Optional defaults, or VB will reject the Implements clauses. Each member in NGCUserAccessToken then needs an Implements IUserAccessToken.X clause, including the event. Overload resolution is a concern: GetLoginScreen(String, Optional Boolean) and GetLoginScreen(Boolean) can coexist, but calls through the interface with a single argument must still bind as before. Any other implementers or mocks of IUserAccessToken will need these members too, and that still needs a look. A test should compile against the interface only and check that each member reaches the implementation, with login-screen overload binding as the main case.